The booster shop's four panel rows (heal, shield, kill, weapon) are built by the same hand-written block in both the menu scene and the gameplay supply-box scene. Any change to the row set has to be made twice and could drift. The booster shop setup should come from one shared place.

Today the Host class exposes a public helper that builds a single BoosterItem row with its selector hidden. Both MenuScene and GameplayScenes call it four times after creating shopBooster. Each first adds a UIPanel to shopBooster, then assigns healItem, shieldItem, killItem and weaponItem. The two blocks are identical apart from the panel title, and that title is set earlier in the Panel call. So the duplication is the whole problem.

I'll add a public Host method that takes the ShopBoosterUI. It adds the UIPanel and fills the four fields, and I'll make the single-row helper private so nobody builds a partial set. Passing the ShopBoosterUI rather than just the parent lets the method assign the fields itself. The cost is that shopBooster must already be set before the call. Both callers do that on the line before, and neither creates rows any other way. Each caller's follow-up work stays with the caller: Host.Fill in the menu, and lbDesc plus the back button in gameplay. A test should check that after setup all four items are non-null, that they are children of shopBooster named healItem, shieldItem, killItem and weaponItem, and that shopBooster has exactly one UIPanel.